FieldCollection hard-codes the number 4 for the suit count. It appears in the size of the field and first-card arrays and in the loops that create and clear the per-suit lists. The suit count should come from one shared definition tied to Card, so the table layout cannot drift from the card model.

Right now the constructor allocates Field as four LinkedList<Card> entries and initCardField as four cards, then loops i from 0 to below 4 to create each list. A later loop, after the part that walks the cards, clears the four lists with the same literal. The number means "one slot per suit", but nothing says so. If Card ever changes its suit set, these four spots would silently stay wrong. I'll use Card.CountSuit in all four places. That constant needs to exist on Card and equal four, so behaviour stays the same. I'd rather use one named value than a local constant in FieldCollection, because the suit count belongs to the card model.

The array sizes and both loop bounds must move together, or an index would go out of range or a list would be left null. Other code that indexes Field or initCardField by suit, in this file or elsewhere, still needs a look for stray 4s. I'll fix those at the same time, alongside the naming cleanup going on in nearby classes. A test should pin down that a new FieldCollection has one empty list per suit, and that the clearing path empties every one of them.